Across the UI brain code and the mac web-view message handler, several local variables, parameters and methods have misspelled or misleading names, such as a "konteckst" logging variable and cancel or erase parameters named after other operations. They should be renamed to match what they hold, so the code reads correctly and is easier to search.

In the mac script message handler, DidReceiveScriptMessage builds a LoggingContext and stores it in a local named logKonteckst. That local is then passed into a MethodLogging using block. The name is a misspelling of "context". It is only a local, so renaming it to logContext touches just its declaration and the one place it is used. Nothing outside the method sees it, and behaviour does not change. I am leaving the string labels as they are, including the "MyWkScriptMessageHandler" and "BrainWkScriptMessageHandler" mismatch, because log output is not part of this cleanup.

The same sweep covers other names. Parameters copied from a sibling method get renamed, for example commitJobForProcessingCompleted on CancelJob and uploadProcessingInformation on a download callback. Typos like ResfreshInstance and InitialiseUserPolicSettingsInstance get fixed too. Renamed methods still need every caller checked; a build will catch any I miss. Parameter renames in C# can break callers that use named arguments, so I still need to search for those. No new test is needed; the existing build and suite should pass unchanged.